The product model API names things wrongly, and that makes the tests and the calling code hard to read. The channel table on ProductModel is reached through members called "options", even though the constructor takes a channelList, the field is `channels`, and the code comments call the entries channels. The separate option-function concept also uses the word "option", so the two get mixed up. The catalogue accessor for the model that carries option functions has a cryptic name, and the selection dialog's getters are vague. The wanted outcome is consistent naming throughout, with no change in behaviour.

ProductModel keeps its AddressPair array in a field named `channels`. The constructors take it as `channelList`, and the comments speak of a "channel table". Yet the accessors are GetOptions and SetOptions, and the lookups are FindOption and, going by the test calls, HasOption. The same class also has HasOptionFunction and OptionFunctionList, which are a different thing: function codes such as denoise and Bluetooth. So a test line like model.GetOptions()[0] next to model.OptionFunctionList[0] reads as if both index the same list. ModelCatalog.GetIsModel is also unclear about what it returns. Every caller uses it to get the model that has option functions, so GetOptionModel says that directly. On the constructor, the parameter `telemertyKeyType` is misspelled and is assigned to VocoderKeyType, so I am renaming it to match the property.

I am doing this as a plain rename and not as a wrapper or an obsolete alias. GetChannels and SetChannels are internal and private, so the only callers are inside the assembly and its tests. The renamed members keep their bodies exactly, and FindChannel still returns the first matching entry in table order. I considered keeping GetOptions as a forwarding alias, but that would leave both names alive and keep the confusion going. The constructor parameter rename matters to any caller that passes it by name, so I need to search for `telemertyKeyType:` before changing it.

In this test file the radio-link tests switch to GetChannels()[0] wherever they take the first channel for a HandlerFactory or a RadioStandIn. They switch to HasChannel in the read-back check and to GetOptionModel in the function-code comparison test. The same renames apply to the panel, codec and selection-dialog tests. The selection dialog's getters also become GetSelectedModel, GetSelectedSubModel and GetFunctionCode, so that the name says what each one returns. Whatever defines HasOption on ProductModel and GetIsModel in ModelCatalog has to be renamed along with its callers in the production code. I still need to search the UI code for any remaining uses.

No test needs to change in what it asserts. The existing assertions already pin down the behaviour: the first channel round-trips through a written configuration, a refused radio stays refused, function-code compatibility between config and radio is unchanged, and the dialog returns the same model and sub-model. If everything compiles and these still pass with only identifiers changed, the rename has been faithful.